Two problems show up after saving a fuel record. A fresh record loaded from disk keeps its default values instead of the last saved entry. Opening the add-fuel page fills the price and odometer fields from settings off the UI thread, which Android does not allow. Loading should return the latest saved record, and the fields should be filled on the main thread.

In the add-fuel page constructor, a continuation copies `App.settings.DefaultFuelPrice` and `OdometerReading` into the `FuelPrice` and `OdometerReading` entries. It runs on the default scheduler, so on Android the entries change off the main thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation returns to the UI context the page was built on. That is simpler than wrapping the body in a main-thread dispatch, and it keeps the continuation shape.

In `FuelRecord.Load`, the whole file text goes to `Deserialize`. The file holds the history as a JSON array, so deserializing it as a single record probably throws. The catch-all swallows the error and leaves the current values, which hides the failure. I'll parse the text as a `JArray` and deserialize its `Last` element. An empty array still falls into the same catch, which is acceptable for now.

The test should check that a newly loaded record has the odometer reading (1400) and MPG (54.55) of the last one saved. It should also build the page on the main thread from a written settings file, check that `FuelPrice` reads 120.5, and check that no property change on that entry happened off the main thread.